Compiling a PID instruction from its mnemonic listing fails or gives wrong values when the listing uses the same notation the listing itself prints. If the MV upper or lower limit is written as "-" (no limit), the compile throws instead of accepting it. Manual MV and control period already written with a decimal point get scaled down a second time, so "5.05" becomes 0.0505 and "1.5" becomes 0.15. A listing should compile back to the settings it was printed from. Plain integer entries such as "505" and "10" must keep working as they do now.

Today the parser that rebuilds the PID output settings reads each operand, strips its label and converts what is left. It feeds the MV upper and lower limit strings straight to Convert.ToInt32. It divides Manual MV by 100 and control period by 10 every time, without looking for a decimal point. That suits raw integer operands: "505" gives 5.05 and "10" gives 1.0. But the listing writes a missing limit as "-" and writes these values already in decimal form. So "-" throws a format exception, and "5.05" or "1.5" is divided again into a value a hundred or ten times too small. The listing is heading the same way elsewhere: sampling period, proportional band, integral and derivative time are now being printed as scaled decimals. That makes the round trip from listing to compile matter more.

For the limits, I treat "-" as the values the encoder stores for "no limit": 100 for the upper and 0 for the lower. That keeps the compiled settings equal to what produced the listing. For Manual MV and control period, I apply the divisor only when the operand has no ".". If it has one, I take the number as already scaled and divide by 1. I prefer this to always dividing or never dividing, because both integer and decimal listings exist and both must still compile. I check the whole operand for the dot; the label text itself contains no dot.

Edge cases. The lower limit is trimmed before I compare it with "-". The upper limit passes through the earlier range adjustment first, and that adjustment calls Convert.ToInt32 itself. So I need to make sure that branch cannot be reached with "-", or it will still throw. Double.Parse uses the current culture, so a decimal operand on a comma-decimal system probably needs a look. The new listing fields that are now printed as decimals, such as sampling period and proportional band, probably need the same tolerance where they are parsed. I have to check those readers.

Tests should cover these cases. Upper "-" gives 100 and lower "-" gives 0, and numeric limits are unchanged. Manual MV "505" and "5.05" both give 5.05. Control period "10" gives 1.0 and "1.5" gives 1.5. Finally, a full listing printed for a PID instruction should compile back to identical settings.